The opposite-sign test runs the command several times, but every sign it converts lives in one group. Nothing checks that a sign bound into a different group gets its opposite placed in that group rather than in the first one. I want the test to also convert a C-4 side-view sign from its own group and confirm that the resulting C-2 sign joins that group. Group membership must survive the swap for every group, not just one.

Right now the test binds the side sign, a description and another entity into one group. It queues the handles of side, other and a plain line, calls OppositeSign_cmd.OppositeSign three times, and checks three things: side is erased, a single B-22 takes its place with the expected tags and SIZE attribute, and that B-22 is in the group. With only one group, a command that always dropped the new sign into the first or most recent group would still pass. To catch that, I add a second part, C-4 in side view, at (30, 0, 0) so it sits clear of the first sign, and bind it into its own group. I also register a template for its opposite, C-2, using a simple circle, probably the same way the B-22 template is set up earlier in this test.

The queued answers then get the second sign's handle as a fourth entry. Since the handles are probably consumed one per invocation, the command has to run four times, and a small loop reads more cleanly than four repeated calls. I keep the line handle in the sequence so the test still covers a selection that is not a sign. The existing checks on B-22 stay as they are. The new check finds exactly one C-2 in model space and requires its ObjectId to be in the second group's entity ids, which pins down that each replacement lands in the group of the sign it replaces.